Exporting tasks to Outlook only ever adds tasks. Tasks that are in Outlook but not in the export list stay behind, and a task renamed in the app keeps its old title in Outlook. Export should make Outlook's Tasks folder match the list. Outlook-only or stale items should go, and a renamed task should reappear under its current title and stay linked to it.

Stage 3 of the export, bwExportTasks3_DoWork, currently opens Outlook's default Tasks folder and sizes the progress bar from its item count. It never looks at the items themselves, so nothing leaves Outlook. I want that stage to walk the folder and delete every item the export table tTasksExport does not hold with the same EntryID and the same title. Matching on both lets a renamed task count as stale. Before each delete I call ClearTaskOutlookInfo with the item's EntryID, so the task row loses its Outlook ID and stage 4 adds it again under the new title. Items are indexed from 1, and deleting shifts the ones after, so I loop from iCount down to 1. In the Select filter I double single quotes in both the EntryID and the subject. Each pass checks CancellationPending and reports progress.

ClearTaskOutlookInfo edits the bound task rows, and stage 3 runs on a worker thread. So when InvokeRequired is true it has to marshal itself onto the screen's thread. The test seeds two Outlook items. One is an Outlook-only errand. The other is linked by EntryID to a task whose title has since changed. After the export, exactly one Outlook item should remain, carrying the new title, and the task row's TaskIDOutlk should equal that item's EntryID.